The music library object opens the core database's "Music" table and keeps an image helper, yet no job of the program ever reads or writes it. That state is dead weight and misleading. The class should stay constructible by the host with the same signature, but hold nothing.

Today MusicDB's constructor casts the IDBManager it receives to the concrete DBManager.DBManager, calls OpenTable("Music") and stores the resulting DataTable in _table. It also keeps the IImageHelper in _imageHelper. Neither field is used anywhere in the class. So every construction opens a table and ties the class to the concrete manager type, for nothing. The header comment also claims the class keeps the image helper, which suggests a use that does not exist.

I am keeping the constructor signature (IDBManager, IImageHelper), because the host builds the object through it, probably via PluginHost.MusicDB, and changing it would spread into the caller. I am dropping the fields, the cast and the System.Data using. The comment should say plainly that the host makes the object and nothing uses it. The sibling classes PhotoDB, VideoDB, EBookDB, PodcastDB and DiscAlbumDB follow the same pattern and get the same treatment. A test should pin down that constructing MusicDB no longer needs a concrete DBManager.DBManager, so a mocked IDBManager works, and that no table is opened.